The error paths in our collection classes are hard to read. When a stack or queue is empty, or a hashtable enumerator has no current or next entry, the code builds the exception message by calling a System-unit helper whose name is an unclear string of characters. Nobody reading these throw sites can tell what the call does without digging. I want every such call site to use a name that plainly says it loads a resource string. Behaviour must not change: the same exceptions, the same resource keys and the same messages.

Today the empty-collection guards work as intended. Stack Pop and Peek, and the queue's take and Peek, check Count == 0 and throw EListError. The hashtable enumerators' NextElement and NextKey throw EGHashtableError when NextEntry() returns null, and CurrentElement and CurrentKey throw it when OldEntry is null. In every case the message comes from a Borland.Delphi.Units.System member called __n1ed976cf218efd4876055e6d. It takes the owning unit type, typeof(Units.InterfaceCollections) or typeof(Units.GHashTable), and a key such as "SolriRio.Common.InterfaceCollections:SListEmpty" or "SolriRio.Common.GHashTable:SNoElement". Judging by those arguments, it looks up a resource string for the given unit and key, but its name tells a reader nothing.

The fix is to call that helper by the descriptive name LoadResString at each site. I considered adding a small private wrapper in each class that forwards to the opaque member. That would leave the unclear name in place, and several near-identical wrappers would end up spread across files. The same call appears in other collection sources too: the string hashtable enumerator, including its SNotEnumeratingKeys check in NextElement, the hashtable removal path, and a variant that uses verbatim key strings. A plain rename at the call target, applied uniformly, keeps every site consistent and needs no new indirection.

The rename has to be complete. Any call site left on the old name will either stop compiling or keep the unreadable form, so I will search the whole project for the old identifier rather than rely on the files I touch first. I also still need to confirm that Borland.Delphi.Units.System exposes LoadResString with the same (Type, string) signature. If it does not, adding or exposing it there is part of the same work.

Everything else stays exactly as it is. The conditions (Count == 0, Entry == null, OldEntry == null), the exception types, the typeof arguments and the key strings do not change. Neither does the order of operations: Pop and the queue's take still read the item before calling Delete, and the checks still run before any movement. Whitespace and indentation at these sites vary a lot, and I will leave them alone so the change stays easy to review.

Tests should confirm that behaviour is unchanged, not that the new name exists. Pop and Peek on an empty stack, and take and Peek on an empty queue, should each throw EListError whose message is the loaded SListEmpty text, not the raw key. An enumerator should throw EGHashtableError from CurrentElement and CurrentKey before the first advance and after Reset. It should also throw from NextElement and NextKey once the entries run out. For the string hashtable enumerator, NextElement on a values enumerator should raise the SNotEnumeratingKeys error without moving the position.